When the same number is used on another phone, this phone loads a stale save: whatever the server returned first is kept, even after the other phone uploads a newer save, so progress such as coins is lost. Loading should use the save the server actually reports as valid. Separately, mystery-box fetches and the version check should fail quietly through the error callback on bad, short or timed-out replies instead of showing the blocking connection popup or crashing.

Right now the response handler stores `serverSavedData` in `INITIAL_SAVED_DATA` only if that key is missing. So the first reply that carries any save data wins, and a later reply carrying the other phone's real save never replaces it. The parsed response already has `saveResStat`. I'll store the data whenever `sr` is non-null and `saveResStat` is "1", so a valid server save always overwrites what was stored before. A test should register, have the other phone go through its transactions and upload a save with 70 coins, then press through the popups and check that Coins is 70. That needs `OtherPhone` to accept a save payload.

The same handler shows the retry popup when `sr` is null, and the timeout handler shows it too. For `MYSTERYBOX_FETCHDATA` that popup is the wrong reaction, so in that state both paths should go to `ErrorCallBack` and skip the popup. The timeout path should stop right after the callback, before `HideLoadingPopup`. The version check indexes `splitResponse[1]` without a length check, so a reply with fewer than two parts should also go to `ErrorCallBack` with the raw text.